The page-label formatting code sends ordinary string work through helper types whose names (Transport, Severity, SelfHolder96, PageOperators, Appender) say nothing about what they do. That includes comparing the style name, joining the prefix to the number, number-to-text conversion, lower-casing and building the Roman numeral. This makes the labels hard to read and check, and hard to trust across cultures. The code should state these steps directly with standard framework calls. Every label (decimal, upper and lower Roman, upper and lower letters, and the one-based fallback) must come out exactly as it does now.

In the label formatter, each branch compares the style name to a looked-up resource string through Transport.Invoke with Transport.Bike. It then returns Severity.Invoke(prefix, …, Severity.Extreme). The decimal branch and the fallback turn the integer into text with SelfHolder96.Invoke, passing a ref to the number and whatever ArchiveReader.Invoke(ArchiveReader.Instance) returns. The two lower-case branches pass ToRoman or ToLetters output through PageOperators.Invoke with PageOperators.Ninth. ToRoman appends each piece with Appender.Invoke and ends with PageOperators.Invoke(builder, PageOperators.Fourth). None of these names tells a reader whether this is a comparison, a concatenation, a format call or a case change. That is the real problem: a reviewer has to trace every helper before knowing what a label looks like.

From how each helper is used, I read Transport.Bike as a string equality check and Severity.Extreme as a two-string concatenation. The SelfHolder96 pair is probably integer formatting with a format provider, most likely the invariant culture. PageOperators.Ninth is probably lower-casing and Fourth is ToString on the builder. Appender.Default is a plain Append. I will replace each one with its direct equivalent: string.Equals, string.Concat, ToString(CultureInfo.InvariantCulture), ToLowerInvariant, StringBuilder.Append and builder.ToString(). I could instead wrap the helpers in well-named local methods. That only adds another layer over the same opaque calls, and the framework calls already say what they do. The resource lookups through ResourceKeys.StringLookup.GetMessage stay as they are. The strings they return are the actual style names and numeral pieces, and I will not change what they contain.

I need to confirm a few things before trusting the mapping. First, that Transport.Bike really is ordinal, case-sensitive equality, because string.Equals(a, b) is ordinal. If the helper ignored case or used culture rules, style names with different casing would no longer match and would fall to the else branch. Second, that ArchiveReader supplies the invariant culture, so decimal output has no culture-specific digits or grouping. Third, that PageOperators.Ninth is invariant lower-casing and not current-culture lower-casing. Roman numerals contain "I", and under a Turkish current culture a culture-sensitive lower-case would produce a dotless i. ToLowerInvariant avoids that, and I want that behaviour pinned down.

Edge cases: a null style name passed to string.Equals just returns false and falls through, with no exception. ToRoman's loop and its throw in the final else are untouched, so any value that reaches that branch behaves as before. The fallback still returns pageIndex + 1 as text when there is no usable range entry.

Beyond the calls themselves, the file needs using directives for System and System.Globalization. The same kind of replacement is happening in neighbouring PDF writer, link-normalization and content-stream code. Whether the old helper types are still used elsewhere, and can later be dropped, still needs a look.

Tests should cover every style under a non-invariant current culture, with Turkish as the sharpest case. Lower-case Roman must give a dotted "i", and decimal output must show no grouping or localized digits. Upper and lower letters should be checked around a wrap, such as 27, together with a non-empty prefix. A page with no range entry should produce its one-based index. A style name that matches none of the branches should still reach the else path.